Sending a merchant, its accounts and its branches to Orion keeps failing or saving incomplete rows. A stale saved token is never renewed. Several server-side calls reference parameters that are never supplied, or pass values under the wrong names, so the merchant's password, terminal code and register number never arrive. The config lookup for AlreRen or SocialPay credentials cannot run. A short merchant-id result can crash the flow. Every step of the send should complete with all its fields filled, so that activating a branch works from start to finish.

Start with the token check before the bank account lookup. Today it calls GetOrionSuulgatsToken only when orion_token is empty and IsTokenValid also returns false. An empty token makes the first half true, but a non-empty expired token fails the first half, so no refresh ever happens and the request goes out with a dead token. The condition has to be an OR: refresh when the token is empty or not valid. The same mistake sits in the Dans info path in another file and gets the same fix there. That file also begins giving the cached token an expires_in, so the validity check has a lifetime to test against.

The merchant exec string is the worst case. It writes ", @alreren_id=@alreren_password", ", @alreren_id=@alreren_terminal_code" and ", @alreren_id=@alreren_register_no". That assigns @alreren_id four times and uses three variables that add_param never supplies. The server probably rejects this outright, and even if it did not, the values would land in the wrong argument. I'll name each assignment after its own procedure parameter and add the three missing params. The terminal code comes from terminal_id and the register number from merchant_regno. The password has no value in this flow, so it goes as DBNull.Value rather than an empty string, which would look like a real value.

Other calls have the same problem: parameters the server side probably expects are never bound. The local branch insert binds branch_code but not branch_name. I'll fill branch_name from hdd_id as well, since no separate name is available at that point. The account save gets created_by. The branch send to Orion gets hdd_id, warehouse_id and created_by, all from values already in scope, with created_by taken from FormPlugin.UserID as elsewhere. I still need to open the query text each of these objects carries and the procedures behind them. I want to confirm the names match exactly, because a mismatch fails just as an omission does.

The config lookup query filters on @com_regno, @com_server_name and @com_db_name but never binds them, so it cannot run. I'll bind FormPlugin.com_regno and FormPlugin.com_server, and use connInner.Database for the database name, which matches how the row is keyed in zz_merchants. This applies to both branches of the if, since they share the same WHERE clause.

In the merchant-id read, py_trans_list[0][1] is accessed after checking only py_trans_list.Count > 0. A first row with a single column throws here before the "null" comparison runs. I'll add a check that the row has more than one element. The first id is still taken as before, and the second is appended only when it exists and is not "null".

For tests, the activation screen test is the natural place. A wrong password, or a missing warehouse, should be refused with nothing sent. A run where Orion cannot be reached must not report success and should show "Идэвхижүүлж чадсангүй!". A correct run should then activate the branch locally and at Orion. I'd also assert that the outgoing merchant payload carries distinct alreren_password, alreren_terminal_code and alreren_register_no params, and that the config lookup sends all three filter params. A token test should confirm that a token is active only within its expires_in window, so that the OR condition actually triggers a refresh once that window has passed.